The snapshot ribbon handlers on the power window still reach the current pivot table through the old `ActivePivotTable` accessor. Neighbouring panel code (sparklines, styles, subcubes, KPIs, parameters, graphs) is moving to a single accessor. These handlers cover the simple-view choice, the None/Simple/Icons toggles, the simple-view colour pickers and the icon choice. They should resolve the pivot table the same way as the rest of the panel, so all ribbon actions act on the same table. Behaviour must not change otherwise: missing tables are still ignored quietly and refreshes still happen.

Today every snapshot handler in this part of `PowerWindow` goes through `Me.ActivePivotTable`. Three handlers use it, plus one further block:

- The simple-view handler exits early when there is no table, then reads the selected `RCBSimpleView` button.
- The None/Simple/Icons handler clears all three toggles, presses the one that was clicked, and sets `PivotGrid.SnapShotSetter` to the matching `SnapShotSetterType`.
- The colour handler loads `RCBSimpleForeColor` and `RCBSimpleBackColor` from the grid's Positive, Neutral or Negative fore and back colours. It then calls `InitiateSimpleView` and `RefreshSimpleView`.
- The icon block swaps `RTBIconUp`'s image and then does the same refresh.

The trouble is consistency, not a crash in these lines. The rest of the panel is being moved onto `Me.PivotTable`. That covers the sparkline info, the style getters, subcube removal and replacement, KPI browsing, query lookup, parameters, and the 2D and 3D graph handlers. If these snapshot handlers keep the old accessor, the panel ends up with two ways of answering "which pivot table is current". They could drift apart. A toggle might then write to a different table than the one the colour pickers were filled from, or a refresh might land on the wrong one.

I am going with a straight one-for-one swap of the accessor at each use. I am not restructuring the handlers. I considered caching the table once in a local at the top of each handler, since the colour block dereferences it many times in a row. The other files, however, often keep calling the accessor inline, and `BrowseKPIs` is not the only place that takes a local. Matching the surrounding style keeps this change narrow and easy to review. It also avoids hiding any behavioural difference behind a refactor.

Several details have to survive the swap exactly:

- The `mvarSnapshotChanged` guard still comes first, before any table access, so writes the handlers make to ribbon controls do not re-enter them.
- The `MySender Is Nothing` exits stay as they are.
- The inner `If Not ... Is Nothing` checks around each `SnapShotSetter` assignment and around the two refresh calls remain. They become redundant after the early exit, but they are harmless, and removing them is a separate decision.
- In the colour block, the grid colours are read before the null-checked refresh. That is only sound if an earlier guard has already ruled out a missing table. I need to confirm that guard exists on that path rather than assume it.
- A sender that matches none of the three toggles must still leave all of them unpressed and the setter untouched.
- A colour value outside Positive, Neutral and Negative must still leave the pickers alone.

Beyond this file, every remaining reference to `ActivePivotTable` in the `PowerWindow` and `PowerPanels` partials has to move too. Otherwise the mix I am trying to remove just shifts somewhere else. I should search the project for leftovers. I also need to check that `PivotTable` returns the same kind of object the old accessor did. The graph handlers cast it with `CType` to `PivotGraph` and `TryCast` to `PivotGraph3D`, and the query code relies on a `DirectCast` that only holds for a `PivotTable` or Nothing. Whether `ActivePivotTable` itself should be removed afterwards probably depends on callers elsewhere, so that still needs a look.

A test should pin down several cases:

- With no pivot table, each handler returns without pressing toggles or changing picker colours.
- With a table, clicking RTBSimple leaves only it pressed and sets `SnapShotSetter` to `Simple`; the same holds for None and Icons.
- Choosing Negative fills the pickers with the grid's `NegativeForeColor` and `NegativeBackColor`, and triggers the simple-view initiate and refresh.
- With `mvarSnapshotChanged` set, the handlers do nothing at all.